This product class no longer compiles against the current shared code. The call that fetches a body's 3D geometry uses the wrong parameter passing. A namespace import is stale. Attribute ids used without qualification do not resolve. The product's geometry loading needs to build and work again.

Today the geometry block gets `QbaseController.Current` and declares a `MemoryStream Ms` set to null. It passes that stream to `Get3DGeometry` as an `out` argument, then hands it to `geometry.setQModel(ref Ms)`. The controller method probably takes the stream by `ref` now, so the `out` call no longer matches. Passing by `ref` fits, because `Ms` is already definitely assigned to null. I should still check whether `Get3DGeometry` reads the incoming value, since here it receives null. The `Q2d` import looks unused or gone, so I drop it.

For attribute ids, I import the `aid` class statically, as the sibling product files do, rather than prefixing every use. Other files need matching import cleanups. A test should load a body's geometry and check that `setQModel` gets the stream filled in by the controller.